When a bare `events` reference is rewritten into a windowed call during optimization, the new call should carry only the source line and column of the original `events`. Errors then point at the right place, and the generated nodes stop inheriting unrelated state from that identifier.

Today the optimizer turns a bare `events` identifier into an `EventsWindow` function whose arguments are `FirstIndex` and `MaxNumResultArrayElements`. It builds every new node, the function, its identifier and both value arguments, by passing `expr` as the first constructor argument. That probably copies more from the original identifier than the synthesized nodes should have, such as its parse context or other per-node state. The value arguments in particular are literals and have no real relation to the identifier. What I actually want carried over is the position.

So I pass null as the source node, give the function and its identifier `SourceLine` and `SourceColumn` from `expr`, and build the arguments with the plain value constructor. Elsewhere, `ParseException` should keep an inner exception's position when none is passed explicitly. A test should evaluate an expression that uses `events` with a window set and check that the result is windowed. It should also check that any error raised from the rewritten call reports the line and column of `events`.